The Level4ObjectPooler exposes a public method under a profane, meaningless name, TuPutaMadre, which returns the first object of pool 0. Callers and readers cannot tell what it does. It needs a clear, descriptive name, matching the other level poolers. Its behaviour must stay the same.

Today TuPutaMadre returns pooledObjects_0[0] directly. It does not check whether that object is free, and it relies on Start having filled the list. If pooledAmount is zero or negative, the pool is empty and the call throws ArgumentOutOfRangeException. The behaviour is fine, but the name is offensive and says nothing about what the method does. The same method exists in the Level1, Level2 and Level3 poolers, so I am renaming all four to GetFirstPooledObject. That keeps the API consistent across levels. I am not changing the logic or adding a guard, because this task is only the rename.

The doc comment on pooledAmount names the method, so it needs the new name too. Any call sites elsewhere in the project still need a look and must be updated, or the build breaks. That probably includes scripts or inspector bindings that reach the method by its string name. A test should confirm that GetFirstPooledObject returns the same object as pooledObjects_0[0] after Start. It should also confirm the call still throws when pooledAmount is 0.